The «Справочники» tab has no tests for two areas. First, unlinking a profstandard from a danger when organization workplaces use that profstandard. The user should be asked whether to remove the danger from those workplaces as well, and saving should remove it from them. Second, the four toolbar tools: create a profstandard by sample, assign dangers by sample, batch assign and batch unlink. Each tool's confirmations, rejections and results should be covered end to end through the UI, so regressions in these data-changing operations are caught.

The fixture in `Start` builds «Шум» with profstandard 01.001 «Токарь», «Пыль» with 02.002, an archived danger, and two profstandards with no dangers, 03.003 and 05.005. It also adds a company whose workplace has 01.001 and «Шум». Today the code 01.001 comes from a static readonly `P1` instance that every test shares. The tests I am adding mutate profstandard links heavily. One unlinks 01.001 from «Шум». The toolbar test copies its dangers to new and existing codes. A single `ProfStandardCode` object that lives across tests could carry state from one run into the next, such as its dangers collection or stored identity. So I drop `P1` and create the code inline inside `Start`, which gives each test a fresh object.

The first new test selects «Шум» at index 1, picks the only item in `dangerProfStandardCodeInput` and presses its delete button. The captured message must be exactly the question about also removing the danger link from organization workplaces tied to this profstandard. `AnswerAll` answers yes. After save, I wait for a second message and for the list to be re-enabled. Then I call `Invalidate` on the company repository so the check reads stored data, not a cached copy. The single workplace must have no dangers left, and the stored «Шум» must have no profstandard codes.

The second test covers all four tools in sequence, because each step builds on the previous data. For that I use a small `Run` helper that clicks a toolbar item and pumps until a condition holds and the toolbar is enabled again. «Create by sample» copies 01.001 into 04.004 «Фрезеровщик». That should produce «Готово», and the new code should carry «Шум» and the description.

The «assign by sample» step checks two paths. Assigning «Шум» to 04.004 must be rejected, because 04.004 already has it, with «Для целевого профстандарта не заданы новые опасности». Switching the target to 02.002 and re-checking the danger should lead to the confirmation prompt. 02.002 then ends up with «Пыль,Шум» and becomes the form's `GlobalProfStandardCode`. The expected message texts must match the application's strings exactly, character for character.

Batch assign links «Пыль» to 03.003 and should end with «Готово» as the fifth message. The fourth is probably a confirmation. Batch unlink first tries 05.005 and must get «Ни один из выбранных профстандартов не связан с опасностями». It then checks 03.003 in the `profStandards` list and applies. The form probably reacts to mouse-up on the CheckedListBox rather than to `SetItemChecked` alone. So I invoke the protected `OnMouseUp` through reflection to mimic a real click. After this step 03.003 has no dangers, and «Пыль» still keeps 02.002. That shows only the checked profstandard was affected.

The waits are keyed on message counts: 1, then `GlobalProfStandardCode` becoming non-null, then 5, then 8. These counts pin down how many prompts each tool raises, so an extra or missing confirmation shows up as a timeout or a wrong index. Item lookup by display text, such as «01.001: Токарь» or «Пыль: Химические», also fixes the format the autocomplete boxes use to show entries. No production code needs to change. The only other adjustment is inlining the fixture's profstandard.